The method that precomputes animator state hashes takes a parameter called `punchType`. But the value it receives is the fighter's animation style suffix, such as "_Retro". That suffix names the Animator layers, and it is used for dodge, idle, post-game and golden-glove states as well as punches. The name misleads anyone reading or calling the method, and it is easy to confuse with the actual punch kinds (jab, hook, uppercut). Please rename the parameter so it says what it holds. Behaviour must stay exactly the same, and every computed hash must stay the same.

`SetAllTheInts` builds every cached state hash by joining a layer prefix, the incoming string and a dot-separated state name, then passing the result to `Animator.StringToHash`. The doc comment above it already gives the example "punchState_Retro.Jab_Right". So the incoming string is a style suffix such as "_Retro". It is then reused for the "DodgeState", "idleState" and "postGameState" prefixes, and for the golden glove states under "punchState". Calling it `punchType` is wrong on two counts. It is not limited to punches, and it is not a type of punch. The method's own fields already separate jab, hook and uppercut, which are the things a reader would call punch types.

The trouble is only the name. A maintainer who sees `punchType` might pass "Jab" or some enum value and get hashes that match no Animator state. The animator then silently fails to report that it is in those states. Renaming the parameter to `style` lines it up with the wording in the doc comment ("prefix + style") and makes the contract plain: the string must match the suffix used on the Animator's layer names.

I am keeping this to a rename of the parameter inside the method body. I considered two alternatives. One is to rename the method, since `SetAllTheInts` is also vague. The other is to replace the string with an enum of styles. Both would touch callers and could affect serialized data or other files. This change should stay local and carry no risk. A parameter name in C# is not part of the call signature for positional calls. It only matters if a caller uses a named argument like `punchType:`. I should search the project for that. If any such caller exists, it needs updating, or the build breaks.

Edge cases: every concatenation has to swap the identifier and keep the surrounding literals unchanged. That covers the "0"-suffixed alt states, such as "Jab_Right 0", and the spaced dodge names "Dodge Left" and "Dodge Right". It also covers the mixed casing of the prefixes, "punchState", "DodgeState", "idleState" and "postGameState". A typo in any literal would change a hash and break state detection at runtime without any compile error. So I will compare each string carefully rather than retype them. No field names or assignments change. The same twenty hash fields are set in the same order.

Nothing else should need changing, apart from the named-argument check above. The doc comment already speaks of "style", so it becomes more accurate with no edit. If other comments or callers pass a variable that is also named like a punch type, aligning them would be a nice follow-up. I would not fold that into this change, though.

For testing, the useful check is that the hashes do not change. An edit-mode test can call the method with a known style, such as "_Retro". It can then check a few fields against `Animator.StringToHash` of the expected full paths, for example "punchState_Retro.Jab_Right 0", "DodgeState_Retro.Dodge Left" and "postGameState_Retro.Loss". That catches any slip in the literals. A quick play-mode check that punches, dodges and the victory pose are still detected confirms the same thing end to end.